The chunk renderer no longer matches the code around it. The chunk view, the chunk mesher's build call and the record of detached meshes have all had members or parameters renamed. The renderer still uses the old names, so the client does not compile. The tree summary line ("N trees, X M triangles drawn, A of B chunks with them as pictures") should keep reading the same way. It should count only chunks that actually hold trees, and take its "as pictures" figure from the view's simplified-tree state. Nothing else the renderer draws should change.

Right now `TreesListed` picks its chunks with `v.Trees != null` and counts the picture-tree chunks with `v.TreeShadowOnly`. The worker that builds detached meshes calls `ChunkMesher.Build` with the named arguments `terrainShape`, `sourceRow`, `sourceColumn` and `sourceLayer`. `AddDetached` and `RedressDetached` prune `_detachedDrawn` through a tuple element called `Node`. The chunk view, the mesher's signature and the tuple's element names are moving to new names, so each of these spots has to follow them.

Most of the fix is a straight rename. The view's flag for trees drawn as flat pictures becomes `SimpleTrees`. The build call passes `shape:` instead of `terrainShape:`. The origin is given by axis: `originY: minY`, `originX: minX` and `originZ: minZ`. I need to keep each min value paired with its own axis. The old row/column/layer names map onto Y/X/Z in that order, and swapping two of them would quietly misplace the meshes in the world. Once I'm done I'll check the mesher's parameter list to confirm the mapping. In the prune lambdas, `other.Node` becomes `other.Instance`. The declaration of `_detachedDrawn` has to name that element to match. The foreach in `RedressDetached` deconstructs by position, so it needs no change.

The one real change in meaning is in the chunk filter. I'm using `TreeCount > 0` rather than looking for some replacement of the old null check. That bases the summary on what is actually drawn. The tree and triangle sums don't move, because a chunk with zero trees adds nothing to them. The "of B chunks" denominator does move: a chunk whose tree data was built but came out empty no longer counts. I think that is the more honest figure for a line about cost per frame. I could have kept a null-style test on some new member, but that would tie the line to an internal detail that is being reshaped anyway. The formatting stays under `FormattableString.Invariant`, so the triangle count still prints with a dot, as in "1.25 M".

The other call sites show the same kind of rename sweep, so I should go through the renderer for any remaining use of the old view members. A test should build a few views, including one with no trees and one with simple trees, and pin down the exact `TreesListed` string, both counts included. A second check should confirm that a detached mesh built for a chunk at a known min corner lands at that corner, to catch any mix-up among the three axes.